Several channel-marker behaviours in the model are wrong. Restoring a saved channel order, and re-sorting the table by rank, leave the markers in the wrong positions instead of the saved or ranked order. The spectrum is not set up when the model is constructed with the default timeout. In offline Daytona scanning, stopping and quickly restarting a scan can leave the old loop running. The scanning flag can then be cleared while a new scan is still active, and later sweeps update bound state off the UI thread. The ordering should come out right, the spectrum should be ready from construction, and stop/restart should behave cleanly.

Both reordering loops use the same faulty step. For each position i they remove the marker currently at i and insert it at the index of the wanted marker. That moves the wrong item. The wanted marker reaches i only when pivot is i or i + 1, so the result is not in general the saved or ranked order. What I want instead is to move the marker at pivot to i. Positions before i are already settled, so the wanted marker always sits at or after i. A single move per step builds the order from the front, and bound views get one move notification instead of a remove and an insert. In the restore path, a short or unknown saved order still throws part way and leaves a partial order. I'm keeping that behaviour and only correcting the comment. A test should restore a known permutation and check that the first 8 or 16 marker numbers, depending on IsNarrow, equal channelOrder. A second test should check that the sorted order matches orderedDescending.

In the constructor, the default timeout is assigned to the field, so no setter runs and the spectrum is never computed. Calling UpdateSpectrum right there is the simplest fix. It is probably what the setter path would trigger anyway, though I should confirm that against the setter.

DaytonaOfflineScan reads _token on every iteration. If a new run replaces the token source, the old loop sees an uncancelled source and keeps going, so two loops run at once. Capturing the token at the start ties each loop to its own run. Dropping ConfigureAwait(false) keeps later sweeps, UpdateTableOrder and the final IsScanning update on the caller's context. When the loop exits, IsScanning should stay true if a newer run's source is not cancelled, so I set it from the current _token. A test should stop and restart a scan during the delay and check that only one loop runs and that IsScanning stays true.